The file download handler does not match the other handlers. It recognises an expired session by a hard-coded message string, "InvalidSecurityToken", rather than the message the state lookup actually raises. As a result, an expired session or unknown instance can escape as an unhandled error instead of getting the proper response. It also reports request details to the Failed event with lower-case member names, and it looks up the error-message language differently from its siblings. Downloads should behave, and report failures, the same way as every other action.

Right now the download handler catches an ApplicationException from the state lookup. It sends the invalid-security-token response only when the message equals the literal "InvalidSecurityToken" and rethrows anything else. The other handlers have their own variants: one compares against "3" and calls Forbidden(). If the state lookup's real message for an expired session or missing instance differs from that literal, this branch never fires. I want to compare against the shared FileManager value for that case, which the sibling handlers are moving to as well, so there is a single source of truth. I still rethrow other state errors, and I keep TransmitInvalidSecurityTokenResponse as the reply.

The ExpandoObject passed with the Failed event uses camelCase members (state, instanceID, rootFolder and so on). ExpandoObject member lookup is case-sensitive, and I am renaming them to PascalCase across handlers. Any Failed subscriber that reads request.path will break, so those event consumers and any docs probably need a look. RootFolder is still assigned only after the index resolves, so an out-of-range index reports without it. The language lookup moves to FileManager.LanguageManager.GetLanguage, the same accessor the rename and copy handlers are switching to. It stays inside the try, so a failure there still raises Failed.

I also drop the GleamTech.ExceptionUtil and GleamTech.FileSystem usings. I still need to confirm at compile time that nothing in this file uses them. Tests should check three things. An expired session gets the token response, not an exception. Another state error propagates. The Failed event args expose the PascalCase members, with RootFolder present only when the index is valid.